The IStatefulObject interface members have opaque names like __n8de3457eeeeafd52df393f00, so callers cannot tell what they do. Readers have to guess that one returns the state manager. Give these members descriptive names so state-handling code, such as copying per-state flags to a trigger binding, reads clearly.

In TriggerMappingCollection, the item and the new binding are each cast to IStatefulObject and asked for their state manager through __n8de3457eeeeafd52df393f00. The per-state flags are then copied across, with flag 8 on the target formed from flags 8 or 4 on the source. The behaviour is fine. The problem is only that the member name says nothing. The interface's other members, which give a title, the behaviour settings and the object kind name, are just as unreadable. I am renaming the whole set together: GetStateManager, GetStateTitle, GetBehaviourSettings and GetObjectKindName.

This is a pure rename and the logic does not change. Every implementer has to follow the interface, including ParameterBinding, PluginHost, PlaylistItem, MetronomeModule, InputPorts, MidiRoute and TextNote. So does every caller, such as ConnectionCollector and MidiRoute's title formatting. A clean build is the main check. Existing tests of the flag copy to the binding should still pass unchanged, including the 8-from-8-or-4 case.